Recipe package signature checking reports success even when validation fails. An exception during certificate validation is only logged, and a signature that does not verify is accepted as long as the certificate chain is fine. Failed checks should make the recipe package be rejected.

When the certificate validation method throws, the catch block logs "Certificate Validation failed:" and then falls through to the final return true. That makes an error look like success. In the signature loop, only PackageDigitalSignatureManager.VerifyCertificate(cert) decides the outcome. s.Verify(cert) is called only inside the failure branch, and its result is thrown away. So a signature that fails verification never sets status to false. I'll make the catch return false, and fold s.Verify(cert) != VerifyResult.Success into the same condition, so either failure logs "Invalid Package Signature.", sets status false and breaks.

Because of the short-circuit, Verify runs only when the certificate check passes, which is fine. Tests should cover three cases: a thrown validation error returns false, a package with an altered signed part is rejected, and a correctly signed package is still accepted.